The test Site cannot be used as a shared xUnit class fixture. The framework cannot build it through its current public constructor, which has optional parameters. I want a disk-based deploy test class to share one on-premises site that is fully booted before the first test runs.

Right now Site has one public constructor, `Site(bool cloud = false, string liveUrl = null)`. xUnit resolves a fixture's constructor parameters as other fixtures, so it can't create this type through `IClassFixture<Site>`. I'll add a public parameterless constructor that chains to `this(false)`. I'll make the parameterised one internal with `cloud` required, so xUnit sees only one public constructor. Keeping `cloud` optional would not make `Site()` ambiguous with the new constructor. This also breaks callers that pass only `liveUrl:`, so the content-tree menu test has to pass `false` explicitly. Other callers need a look, but `new Site()` and `new Site(true, ...)` should keep compiling.

Today the constructor returns once its 250 ms polling loop exits. That probably doesn't mean the site has booted, so a disk service might not be watching the data folder yet. I'll send a blocking first `Client.GetAsync("")` to wait for boot. Its `.Wait()` throws if the request itself fails. Tests should pin down that export writes the en-US artifact, that import creates the Danish language, and that the dashboard rejects a "deploy-complete" operation.